In battle, the command window's first layout row has four right-hand buttons, but the touch-key table gives that row only three keys. The fourth button has no key of its own. Its natural next key would belong to the left-column row shown beside it, so taps there can be misread. Every button needs a distinct touch key.

Right now b_key_tbl holds four rows of three keys each, running 14–16, 17–19, 20–22 and 23–25, laid out in order. Row 0 is the only row with four right-hand buttons. The next number after its three keys is 17, which is row 1's first key. Row 1 is the left column and is displayed next to every other row. If row 0's fourth button reused 17, one tap would match two visible buttons. So row 0 gets a fourth entry, 17, and rows 1–3 each shift up by one, ending at 26. I'm keeping row 0's first three keys as they are. The new attack handling reads b_key_tbl[0][2] for the third right-hand button, and that stays 16.

Anything that works out a button's key arithmetically, as 14 + row*3 + col, or assumes every row has three entries, still needs a look. Code that sets up the touch regions for these buttons probably has to register keys 17–26 in the new order too. It's also worth checking that the input mask can hold bit 26. A test should pin down that all keys in the table are distinct and that row 0 has four keys, the others three. It should also check that tapping the attack button raises key 16, and that the fourth row-0 button and the left-column buttons each raise only their own key.